When the home screen opens, the profile label does not show the active profile's name. After switching profiles, or after a cloud download brings back a deleted profile, the label shows nothing useful. The home screen should display the current profile's name when it loads, just as switching profiles shows it.

Start in HomeScreenFuel joins its parts, builds the level map, calls InitSeasonSelect and InventorySetter, and starts Branding. Nothing there writes ProfileHS. So a freshly loaded home screen never shows the profile name. That includes the one rebuilt after SwitchConfirmed or a DownloadButton reload. Only SwitchProfile sets the label, and the new scene instance never gets that text. The name to show is stored in es2dataProfiles under "P1", since the active profile sits in slot P1.

The fix is to set ProfileHS in Start, in the same form SwitchProfile writes it: the "<sprite=2>" prefix followed by the name loaded from "P1". That keeps the two paths producing identical text, and there is no need to add another step in the reload flow. I am assuming es2dataProfiles is already loaded by the time Start runs, which seems likely because InventorySetter uses the saved data. That still needs a check. The test should restore a profile from the cloud, switch to it, and then assert that the reloaded home screen's ProfileHS text is "<sprite=2>Bob".